The core data model now exposes the gas-meter serial number and certificate number on the counter objects as text rather than as raw byte buffers. Several system settings are also typed as unit and protocol enumerations. The device editor's counter report code still treats those two fields as byte data, so the editor no longer builds against the updated model. It needs to work with the new field types. The report text must stay the same as before, including dropping the zero padding of the fixed-length fields, so that users see identical serial and certificate values.

The report code builds its text in four places: two branches of one report method and two of the other. Each branch chooses between a table layout, used when `PocetRadkuTabulky` is greater than zero (or when the table flag is set), and a plain layout. Every branch formats a resource string and passes the serial number `VyrobniCisloPlynomeruText` and the certificate number `CisloCertifikatu`. Today each value goes through `Encoding.ASCII.GetString(...)` and then `TrimEnd('\0')`. That is the only reason the file imports `System.Text`.

The cause is outside this file. The counter type now gives both fields as strings, so `Encoding.ASCII.GetString` has no string overload to bind to and the calls fail to compile. The same model retyping explains the neighbouring edits. `TypTeplotaDefaultJednotka` now needs an `(int)` cast before it is compared with 32 to 35 or used to index `SJednotky`. Assignments to `Protokol_*` and the `Typ*DefaultJednotka` fields now need casts to `PROTOCOLS` and `UNIT`. Those edits are in other files. Here, only the two text fields matter.

The fix is to use the string properties directly and keep the `TrimEnd('\0')` call on each. I could drop the trim on the assumption that the model already strips padding when it decodes. I don't know that it does, and the existing comment says the trim exists to remove the zero padding of the fixed-length text fields. Keeping it costs nothing and removes the need to verify the model. I don't want to build a byte array back from the string just to reuse the old decoding. That would throw away the point of the typed property and could pick a different encoding from the one the model uses. Once no `Encoding` use is left, the `using System.Text;` directive goes. Before I remove it I should check the rest of the file for anything else from that namespace, such as `StringBuilder`.

Everything else in these calls stays as it is: the resource lookups, the `Typ` argument, `TypPlynomeru`, `Digit`, `KorekceDigit`, `QMin`, `QMax`, and the per-row `TabKoef` loop. That includes the branch that boxes `Typ` as a byte so the number prints instead of the enum name. One behavioural question remains open. ASCII decoding used to turn any byte above 127 into `?`, and I can't tell from here which encoding the model now uses. Non-ASCII bytes in a serial number could therefore print differently. It is probably rare for these fields, but it is worth checking how the model decodes them.

A null string is another edge case. A byte buffer that was never set would already have failed in `GetString`, so the behaviour doesn't get worse. Still, I'd like to confirm that the model initialises these properties to an empty or padded string rather than null. If it doesn't, `TrimEnd` will throw in the report. Beyond this file, other code in the project may still read these fields as bytes or assign byte data to the retyped system fields. The build will surface those places and each needs the same treatment.

A test should build a counter whose serial and certificate values carry trailing `'\0'` padding. It should then check that the generated report text contains them without the padding. It needs to run both layouts, with `PocetRadkuTabulky` greater than zero and equal to zero, in both report methods. It should also cover the `numericTypeInTable` case, where `Typ` must still appear as a number. Comparing that output with what the byte-based version produced for the same ASCII input pins down that nothing visible has changed.